The log sink abstraction is misnamed. Its "write entry" and "entry count" members actually set a property on a waypoint or route and return that object's id. Selecting a chart list item reads as logging when it is really editing. The names should say what happens, so callers and reviewers aren't misled.

Today SelectItem queues an XmlMessage whose "Entitlements" field is filled from _logSink.EntryCount. It then calls _logSink.WriteEntry with the item's key and value, and finally runs the delete callback through a local copy. The ILogSink doc says entries are written with a category and a message. But both implementations forward WriteEntry to _waypoint.SetProperty or _route.SetProperty, and EntryCount returns _waypoint.Id or _route.Id. So the names describe logging while the behaviour is property editing plus an identifier, and the message field is an id, not a count.

I'll rename the interface members to SetProperty(key, value) and Id and update both implementations and this caller. I'll also fix the interface doc and the SelectItem summary. I'm keeping the interface and field names rather than redesigning the type, to keep the change small. Other callers of the old member names probably exist and still need a search. Behaviour doesn't change, so a test should pin down that selecting an item sets the key/value on the underlying waypoint or route and that the queued message carries its Id.